When transactions are listed with both an amount range (amount1/amount2) and a limit, the result is wrong. The limit is applied to the orders read from the database before the amount range is checked. If cheaper orders come first by date, they use up the limit and are then dropped, so the caller gets fewer transactions than asked for, or none. For example, limit=1 with amount1=20&amount2=100 can come back empty even though a matching sale exists that day. The limit should count only transactions that fall inside the amount range.

The listing builds a SQL query over [Order]. When limit is positive it puts "top N" into the text. Store, POS, product and date filters go into the where clause. The amount range cannot go there because the totals live inside the serialized data blob. So each row is deserialized, and amount1/amount2 are checked against transaction.Total in the reader loop. With an amount range, TOP cuts the rows down first, ordered by DateCreated and id, and the C# filter then throws some of them away. That is the whole bug: the limit counts rows read, not rows kept.

Moving the amount check into SQL would mean parsing the JSON in the query or adding a total column. Both are much bigger changes. Instead, I drop TOP when an amount range is set, keep reading in order, and break out of the loop once list.Count equals limit. The break costs nothing when there is no range, because TOP already caps the rows. With a limit of 0 the count never equals it after an add, so there is no early exit. Reading without TOP does pull more rows when a range is given, but the break still stops as soon as enough are kept. I compute byAmount once and use it for both the query shape and the loop condition, so the two cannot drift apart.

While I'm changing the query text, I also stop concatenating the limit and the store, POS and product ids into the SQL. They become typed int parameters: "top (@limit)", and one generated parameter per id, named "@in" plus the current parameters.Count so the names stay unique across the three lists. Empty arrays still fall back to "-1", so an empty list still matches nothing. Very long id lists now add many parameters. That is probably fine for real usage, but worth keeping in mind.

The test should pin down the reported case. Add a cheap sale (3.25) in the same store earlier in the day than the existing sale. Then download with amount1=20, amount2=100 and limit=1, and assert that exactly one transaction comes back and that it is the original sale's id, not an empty result.